The ChangeManagement forms do not compile against the current shared libraries. They import a properties namespace that the build no longer resolves, and they compare BOM lookup results against return codes that sit on the wrong type. Because of this the change-request screens cannot be built or used.

This file imports Application.ChangeManagement.Properties. The BOM-part lookup checks GetPartDetailsByBOM against CBom.ReturnCodes.SUCCESS. The return codes used by the other WBizLogics calls live under WBizLogics.CEnum; the sibling form already passes WBizLogics.CEnum.BOMCategory.CHANGE_REQUEST. So I compare against WBizLogics.CEnum.ReturnCodes.SUCCESS and fully qualify it, which makes it clear which enum is meant. I drop the Properties using. I still need to confirm that nothing else in this file reads resources through it. I also add an alias for Shared.NucleusEnumerators so the short name resolves without clashing with other imports.

The neighbouring form is also switching out-parameters to ref for GetDate, GetData, CreateNewDCR, Get_BOM and SM_CheckSecurity. Any of those calls in this file need the same treatment, and I should check that each variable is assigned first. The success branch must still set iGenoKey to -1 and bRight to false. A build plus one BOM-part lookup would confirm both.